When products are imported from an Excel sheet through the product import wizard, each new row in Products gets its group id (IDGrp) but its group label column (LibGrp) stays empty. That is true even though the sheet's symbole has already been matched to a group in ProdGrp. Anything that reads LibGrp from Products therefore shows blanks for imported products, while hand-entered ones show the sector name. Imported rows should carry the group's label, for example "SECTEUR BANQUES", in LibGrp. This should also hold when the same sheet is imported again.

ProductExcelImporter builds one INSERT INTO Products per valid row. The column list is SubID, CodeA, IDGrp, DateCours, Prix, Volume, InstrumentID, UserID and Type, with Type fixed to 'CMP'. IDGrp is bound from groupId, so the group lookup has already happened by the time the insert runs. The name behind that id is not written anywhere, which leaves LibGrp null. The fix is to add LibGrp to the column list and bind the group name, which I expect to be available there as groupName next to groupId. I prefer storing it at insert time over reconstructing it later, whether by joining ProdGrp wherever Products is read or by running an UPDATE after the import. The column already exists, and other code probably expects it to be filled like on manual rows.

OleDb binds parameters by position, as the comment there warns, so the order matters. The new @lib placeholder has to sit right after @grp in both the column list and the VALUES list. Its AddWithValue call has to come right after the @grp one; otherwise every later value shifts into the wrong column. The sectorCode increment and the rest of the insert stay as they are.

For the test I'll build the Products, ProdGrp and Instruments tables as the importer's SQL names them. I'll seed a group "SECTEUR BANQUES" with symbole BQ, an instrument "Action", and an unrelated existing ATW product of type CMP. Then I'll write a one-row sheet and drive the wizard twice through Dialogs.Use with ShowImportWizard("1"). The test asserts the row count for SubID 1 that the importer produces after two runs, which is two. It also asserts that the imported row with IDGrp 1 has LibGrp "SECTEUR BANQUES", so a missing or misordered parameter would fail it.